CodabarOptions behaves inconsistently in two places. A newly constructed instance does not match its DefaultValue attributes. The ratio is 0, so the 2.25–3 clamp never applies, both start/stop symbols sit at the enum's zero value, and text display is off. The designer and property grid therefore report values as changed, or not, incorrectly. Its saved settings string also depends on the current culture's list separator and number format, so settings saved under one culture may not load under another. Both should be fixed: defaults should be A, B, text shown and ratio 3, and the string should load back under any culture.

Right now the parameterless CodabarOptions constructor has an empty body, so every field keeps its CLR default. The ratio starts at 0, and because the field is never assigned through the property, the clamp to 2.25–3 is bypassed. That disagrees with the DefaultValue attributes, which say CharacterA, CharacterB, text display on and ratio 3. The simplest fix is to chain to the existing four-argument constructor with exactly those values, so the attribute defaults and the runtime defaults come from a single place. That constructor probably goes through the setters, and a ratio of 3 sits inside the clamp range anyway. I'll update the summary comment to say it now gives the DefaultValue values.

SerializeOptions joins its four parts with CultureInfo.CurrentCulture's list separator and formats WideToNarrowRatio with the current number format. The parser splits on the first character of the current list separator and reads the ratio with a culture-sensitive Convert.ToDouble. A string written under one culture can therefore come back with the wrong part count, in which case it is silently ignored, or with a ratio that parses wrongly. Where the decimal separator and the list separator share a character, the ratio can even split into extra parts. The enum names and booleans are already culture-neutral, so the separator and the double are the only things that need pinning.

I'll use the invariant culture on both sides: for the separator, for the ratio's ToString and for Convert.ToDouble. I'm choosing this over keeping the current culture and escaping separators because it needs no format change beyond a fixed culture. The invariant list separator is a single character, so the old comment about splitting on only its first character stops mattering, and I'll drop it. The invariant decimal point differs from that separator. Strings saved earlier under a culture with a different separator or decimal comma will probably no longer load. They either fail the four-part check and leave the current values, or throw from Convert. The partial-assignment behaviour on malformed parts stays as it is.

The sibling option classes, Code39Options, Standard2Of5Options and Interleaved2Of5Options, have the same two issues, and I'll apply the same treatment to each. Tests should check that a fresh instance equals the DefaultValue attributes. They should also round-trip a non-default ratio such as 2.5 while serializing under one culture that uses a decimal comma and a different list separator, and deserializing under another.